In Battle Bros, killing a jousting knight's lance deactivates only the lance. The knight stays on the course, and the bro can still collide with it. Killing the lance should take its knight off the course until the next round. Tests also need to read the score and lives.

Right now EnemyDeath returns early when the game isn't playing. Otherwise it calls SetActive(false) on whatever object it is given and adds that object to deadEnemies, which probably gets reactivated at the next round. When a lance is the enemy that dies, only the lance disappears. The knight it belongs to stays active, so the bro can still run into it. I'll look up the nearest KnightHealth with GetComponentInParent and, if one is found, deactivate and record that knight instead. Its whole hierarchy then goes, and it comes back as one piece. Handling this in EnemyDeath means every caller gets the behaviour, so no lance-specific call site has to do it. GetComponentInParent also checks the object itself, so passing the knight directly still works. Enemies without a KnightHealth anywhere up the chain keep their current handling.

For testing, score and lives become public and are kept out of the inspector with HideInInspector. A test should kill a lance, then check that its knight is inactive and back again next round.